The Android secure-store migration still depends on the older mobile-specific secure storage interface. Everything else on Android now registers and consumes the shared core secure storage abstraction. The migration should copy legacy values into that same storage, so it resolves from the common registrations and writes where the app later reads.

SecureStoreMigration copies legacy values into secure storage once, clears the legacy store and sets BypassStoreMigration. Today its field and constructor take IMobileSecureStorage. The new Android registration binds MobileSecureStorage under Evritro.Mobile.Forms.Core.Interfaces.ISecureStorage, and App now takes ISecureStorage. So the migration's dependency probably would not resolve, or it would point at a different abstraction than the one the app reads. I switch the field and the constructor parameter to the core ISecureStorage. I use an alias because the bare name probably collides with another ISecureStorage type that is in scope, most likely MAUI's. I also update the doc comment.

The migration's body should not need to change, as long as the core interface offers the same members it uses, but that still needs a check. A test should resolve ISecureStorageMigration from the Android registrations and pin down three things: legacy values land in the injected ISecureStorage, the legacy store ends up empty, and a second Migrate call does nothing.